Message variables across several components carry the unclear name "Jalvonor" (errorJalvonor, jalvonor, jalvonorCaption), as do some BackstageMessagesEnum members. This makes the message-building code hard to read and search. The names should plainly say "message" everywhere, with no change in behaviour.

In this validation getter, a StringBuilder named errorJalvonor collects at most one localized text. The overlap error wins. If there is no overlap and intervalIsValid is true, the interval error is used instead. The builder's content is then returned. The same unclear "Jalvonor" word shows up in locals in the backstage connection handling, package generation, the select-element dialog and the view-group removal confirmation. I am renaming each of these to errorMsg, msg or msgCaption. Every one is a local variable, so each rename stays inside its method and cannot change what is logged, shown or returned.

The enum members need more care, for example ProjectUserViewModel_JalvonorBoxMessage_CouldNotUpdateUser becoming ..._MsgBoxMessage_.... Their ToString() output is passed to LocalizationService as the key. Renaming them probably means the localization resources need matching key changes. Otherwise lookups would come back starting with "@" and, for the delete-user caption, fall back to English, so the resource entries need a look. A test should pin down the exact returned text here for overlap, interval and neither cases. It should also check that the renamed enum keys still resolve.